The embedded-SQL code in the search object, and in similar objects elsewhere, wraps every host variable in an explicit cast to IPBValue when it builds bind arrays for cursors, selects and fetches. These variables are already PowerBuilder value types, so the casts add nothing and make the long SQL calls harder to read and review. The same noise appears in other non-visual objects that call PBSQL.Select, PBSQL.Fetch or DBCursor. Please clean these call sites up so they read plainly, with no change in which variables are bound, in their order, or in how results are read back.

The search routines build DBCursor and DBStatement objects and call PBSQL.Fetch and PBSQL.Select with IPBValue arrays. Each element is written as a cast, such as (IPBValue)lstr_search_string_inner, (IPBValue)ll_row, or (IPBValue)lstr_lastname. After each fetch or select, the code reads the output array back and casts each element down again, for example ll_sqlcode = (PBLong)lv_name_into[0] and lstr_lastname = (PBString)lv_associate_into[0].

The upcasts serve no purpose. The variables are PBString and PBLong values, which these arrays already accept as IPBValue elements, so the implicit conversion in an array initializer does the same thing. If some value type only reached IPBValue through a user-defined conversion, the compiler would flag it. That is worth confirming on build rather than assuming.

I am only dropping the casts into IPBValue and keeping the downcasts out of the arrays. Going from IPBValue back to PBLong or PBString is a narrowing cast and is still needed, so those assignments stay exactly as they are. I also leave the surrounding expressions untouched. That includes things like (PBSessionBase)PBSession.CurrentSession, the cursor text, the DBOutputVarInfo arrays, the PBDataType arrays, and the choice between proptransobj and sqlca. This is a readability cleanup, and widening it would make the review harder to trust.

The one subtle point is that these arrays double as output buffers. The code binds the variable, lets PBSQL fill the slot, and then reassigns from the slot. Removing an upcast does not change object identity or element order, so the read-back indexes 0, 1 and 2 still line up with LastName, FirstName and Title. The name_id select still writes into ll_sqlcode through lv_name_into. In the two cursor declarations, the search string is bound twice, once for each placeholder in the Upper ( ... ) like clauses. I must keep both occurrences so the placeholder count still matches the string fragments. The same applies where ll_row appears both in the inner DBStatement bind array and in the separate input array passed to PBSQL.Select.

Other files carry the same pattern, and the cleanup should be applied consistently there. That includes the other search variants and the request object. There, the_count_only, the_oride_ind and the service, request and function codes get the same treatment across the Select calls and the cursor. Any remaining files that use this idiom probably need a search for "(IPBValue)" so none are missed. I should check that each occurrence really is a cast on a simple variable, not on an expression that needs the parentheses.

For verification, the main guard is that the project compiles with no new errors or ambiguous-overload warnings. A test around the search object should pin down the behaviour that matters. A search string should return the same matching rows through both cursors. The loops should still stop on the fetch status as they do now. The associate lookup should populate last name, first name and title in that order. A lookup for a row that does not exist should still leave the SQL code behaving as it does today. Running the existing search and request flows against a known dataset, before and after, and comparing results would confirm that nothing moved.